A service started with many work threads does not shut down cleanly. When the threads leave together after Stop, GetThreadIds can throw or keep reporting threads that have already exited, so it never reaches empty. A subclass's OnNewWorkThread can also learn a thread's id only after that thread has begun calling OnRun. On top of that, each pass overwrites the stepping count set through SetSteppingCount, and every thread writes the same shared value. The thread list should stay accurate under concurrency, new threads should be announced before they run, and per-pass step counts should not interfere with one another.

Right now StartThreads creates each worker and calls thread.Start(). Only after that does it call OnNewWorkThread and append the thread to m_threadList. When a worker leaves LoopRun, it calls m_threadList.Remove(Thread.CurrentThread) on its own thread, and GetThreadIds walks the same List with foreach. Nothing guards any of these, and a plain List is not safe when several threads add, remove and enumerate at once. With many threads exiting together after Stop, removals can be lost or corrupt the list, and the enumeration can throw. There is also an ordering hole: a worker that exits quickly can try to remove itself before the starter has added it, which leaves a stale entry behind for good.

I will put every access to m_threadList under a lock on the list itself: the add, the self-removal and the enumeration in GetThreadIds. I will also reorder StartThreads so that OnNewWorkThread runs and the thread is added before thread.Start(). ManagedThreadId is already valid on a Thread that has not started, so the subclass sees the id before that thread's first OnRun call, and the stale-entry case goes away. I will correct the comment there to say this. A concurrent collection is another option, but a lock is enough here, because GetThreadIds already copies the ids into a new list.

Inside LoopRun, each pass assigns OnDynamicCalculateStepCount() to the shared m_steppingCount and then loops up to SteppingCount. Every thread writes that one field, so one thread's result can drive another thread's loop, and whatever SetSteppingCount stored is overwritten. I will keep the result in a local variable and loop on it. The stored value then stays as set, and the default override probably still reads it. The doc comment on OnDynamicCalculateStepCount needs to say that each thread keeps its own result.

The test should start a CountingService with a large number of threads, such as 64, and wait until OnRun has been called. It then calls Stop, polls GetThreadIds until it is empty or a generous deadline passes, and asserts that the list is empty. That pins down that every exiting thread is removed and that enumerating the list while threads leave does not throw.